When a player gains several levels at once and more than one content unlocks in that range, the unlock notice shows only one of them. Every content that unlocks between the previous and the new level should appear in the message, one per line, so players know everything that just opened.

The loop walks the content entries, skips rows whose type isn't 2, and for each entry whose required_user_level lies in the half-open range (prev, next] it builds a line from content_unlock_desc, the "label_content_unlock_msg" system string and a newline. The problem is that it assigns that line to contents instead of adding to it. Each match overwrites the one before, so only the last entry in iteration order reaches the player. Meanwhile the UnLockContent dictionary already records each scene_type 1 match whose row name isn't already a key, so the text and the data disagree.

The fix is to append with += rather than rebuild the loop or collect into a list. The lines already end in "\n", so appending gives one notice per line. The string will probably carry a trailing newline, and its line order follows the dictionary's iteration order. That order is worth a check if it matters to players. I also need to confirm contents starts out empty, not null or stale, before the loop. A test should pin down that a jump across two unlock levels yields both descriptions. It should also confirm a level exactly equal to prev is excluded and one equal to next is included.